The array that holds the accepted file extensions in the tool-file dispatch is named sTools. It lists ".CLF", ".PJO", ".PJE", ".PJE.TXT" and an empty entry, and has nothing to do with tools. Anyone reading the branch conditions is misled about what is being compared. Give it a name that says it holds extensions, so the dispatch reads correctly. Which reader runs for which file must not change.

The method upper-cases sFileP2 and checks it against entries of an array called sTools. Entries 0 and 3 (".CLF" and ".PJE.TXT") send the file to ReadCLF2CL.OpenP2clfFile4Tools. Entries 1 and 2 (".PJO" and ".PJE") send it to the binary pcode path. Any other name leaves bRet false. Because globTools and the tool reading sit right beside it, the name sTools suggests a tool list when the array really holds extensions. I want to rename it to sExtensions and leave its contents, their order and the index-based lookups as they are.

The ordering does not matter. ".PJE.TXT" does not end with ".PJE", so the CLF branch need not be tested before the ".PJE" branch. That order stays the same. I am also not touching the trailing empty string. Replacing the indexes with named constants or a lookup table would be a bigger change than a naming fix calls for. The array is local, so only its references in this method need updating. The related reader is getting similar renames of its local variables. A test should check that a ".pje.txt" name goes to the CLF reader, that ".pjo" and ".pje" go to the binary reader, and that an unknown extension returns false.